Local variable names in the game result-tracking code are cryptic or misspelled. Examples are single letters like `r` and `o`, and `reelActionse` and `partResults` used for a single item. They should be renamed to read clearly so the code is easier to maintain, with no change in behaviour.

In `AddFactor`, the index returned by `GetResultIndex` goes into `r`, which is then used to bump `count` and `factor`. In `GetResultIndex`, the result of `Array.FindIndex` over `intervals` goes into `o`, which is range-checked and returned. Neither name says what it holds, and `o` is easy to misread as zero. I'll call both `index`, since that is exactly what they are. The method's own parameter naming in `GetIntervalStr(int index)` already uses that word. Related loops elsewhere name their loop variable `reelActionse` or `partResults` for a single element. Those become `reelAction` and `partResult`.

This is purely a rename. The predicate, the `< 0 || >= intervals.Length` check, the -1 return and the console message all stay as they are. Existing tests should pass untouched. The only thing to confirm is that every reference was renamed consistently and the code still compiles.